The tutorial flow before the first fight has changed. Entering the map no longer brings up a "Your guns" step, and the first-fight tutorial now only lets the player tap the first fight. The test helpers that drive a save into a fight still follow the old order. They equip the chosen gun too early and try to open the second fight before the first one is done. The fight tests, including the boss-intro camera test, need to walk the current tutorial flow again.

`EnterFight` currently waits in the hub, equips the first combat item whose UID starts with "1." plus the gun category, and only then taps RegionIcon and Menu_MissionPreview and calls `FirstFightTutorialDone`. Equipping before the tutorial is risky now. The tutorial runs between the equip and the shootout, and it probably touches the loadout, so the requested gun may not be the one in the Weapon slot when the fight starts. I'll run the whole navigation in one `Run` call, finish the tutorial, and equip the weapon after that. The `Random.InitState(seed)` call stays where it is, after the fights map has laid out, as the existing comment requires.

The boss test marks `FightDataList[0].Wins = 1` first, then enters the map and opens "Menu_MissionPreview 2" before the tutorial is done. Under the new tutorial only the first fight can be tapped, so that preview tap probably gets blocked. The fix is to follow the tutorial's own path: open the first fight's preview, complete the tutorial, and only then mark the first fight as won, push the save, re-enter the map and open the boss fight. I'll add a comment explaining why the first fight is opened first. I'd rather not force the tutorial branch complete some other way, because driving the real flow keeps the test honest about what a player can tap.

The onboarding test elsewhere changes with this. Menu_EnterMap_Request now returns null instead of "Your guns", while the FirstSteps branch is still expected to complete. After the change, the boss test should still assert that the intro camera is enabled and the fancy intro is playing, and fight tests should end up in a shootout with the requested gun category equipped.